The parameter collections on the shared web-service key classes have become lists instead of arrays. This client view still builds its Saimoku-list request with an array, which no longer fits the key's type. It needs to build the request to match, so the view compiles and keeps fetching its data.

This view builds a WsMstShumokuKamokuSaimokuKey, sets its SEDAI_NO from sedaiKanriNo, and wraps one default UdtShumokuKamokuSaimokuPrm in a one-element array for ShumokuKamokuSaimokuPrm. It then posts that to GetMstSaimokuList. The property on the key is probably now a List<UdtShumokuKamokuSaimokuPrm>, like the MeishoTekiyoPrm properties elsewhere in the same effort. So the array assignment no longer compiles.

I'll use a collection initializer that holds the same single param. That keeps the request the same: one default entry, not an empty collection. I could make the array and call ToList, but a list initializer is simpler and matches the sibling views. A List may serialize the same way as an array did, but I should check how the serializer and service treat it. Other places that set ShumokuKamokuSaimokuPrm still need a look. A test should check that the request still carries exactly one parameter entry and the same SEDAI_NO.